The proof-walk code is full of redundant upcasts, such as casting a ListViewItem to FrameworkElement just to read its Tag or ActualWidth, casting an Ellipse to Shape to read Fill, or a Button to Control to read IsEnabled. They add noise and make readers wonder whether the cast matters. The checks should read plainly while behaving exactly as they do now.

In this file several predicates cast to a base type before touching a member the derived type already exposes. The image-fill check in the preview lookup casts each Ellipse to Shape before testing Fill is ImageBrush. IsAddedItem, the first-laid-out bot row lookup, and IsBotItem cast ListViewItem to FrameworkElement for Tag and ActualWidth. SendEnabled casts the Button to Control for IsEnabled. None of these members is hidden or redeclared on the derived types, so probably each cast binds to the same member it would reach without it. I'll drop the casts and leave the conditions as they are: the zero-width skip, the `as string` comparison with the added item's Id, the SidebarBot pattern match on bot Id, and returning null when the button is missing or disabled.

The same cleanup runs across the sibling walk files and Automation. There, casts like (Page) and (FrameworkElement) sit on reference comparisons with ChatPage.Current and FocusedIn(), and on Until results. Those need a look to make sure the operand types still match and no overloaded == gets picked instead. That doesn't come up here, because no cast dropped in this file sits on a reference comparison. Nothing here should change behaviour, so the proof is that the build still compiles and the existing walks pass as they do now, not a new test.